The GUIText blocks guard their output branch by comparing the validity flag against a local constant with the unclear name none_zero. It adds noise and hides the simple check. Across these blocks the flag should be tested directly, with the same behaviour as today.

In In(), the block casts GUITextIn.Value to UnityEngine.GUIText with as. It sets isValid when the result is non-null. When isValid is false it fires Error and returns early. Only then does it test isValid == none_zero, where none_zero is a local const bool set to true. That comparison is just isValid, and after the early return it is always true. The constant tells the reader nothing, and its name suggests a numeric meaning it does not have. I drop the constant and write if (isValid). The existing comment that the branch always runs stays correct.

I could also remove the redundant if entirely. Keeping it changes less and matches the other GUIText blocks, which get the same edit, so I leave it. Behaviour does not change. hideflagsOut still receives inputVar.hideFlags, and a null or non-GUIText input still goes to Error. A test should pin both paths.